Creating a company's staff timer settings stores the wrong flags: break, forced-comment and new-user permissions end up swapped. The staff timer time offset is also dropped. New records must keep exactly the values the caller supplies, or companies get the wrong timer behaviour.

When the create path builds a new tblCompanyStaffTimerInfo, it passes allowStaffTimerBreaks right after allowStaffTimerCreateEvents, then forceComments and allowCreateNewUser. The factory CreatetblCompanyStaffTimerInfo probably expects forceComments and allowCreateNewUser in those positions, with allowStaffTimerBreaks last. The arguments are all booleans, so the compiler cannot catch the mismatch. Each of the three flags lands in another's column. The other problem is that staffTimerTimeOffset is never copied onto the new entity, so it keeps its default no matter what the caller sends.

I'll put the arguments in the factory's parameter order. I'll set staffTimerTimeOffset as a property after the factory call instead of changing the factory's signature. It probably only takes the required columns, and other callers may depend on it. I still need to check the factory's declared parameter order and any other callers for the same swap. A test should create a record where breaks, comments and new-user flags differ from each other, plus a non-default offset. Then it should read the record back and check that each value persisted in its own field.